The DCI pricing call has no test for the case where the entity does not trade the currency pair implied by the deposit and alternate currencies. The pricing path reads the entity, the product and the entity's tradable pairs before it does any calculation. When the requested pair is missing, it should stop early. It should still return the product name, report that currency data setup was not found for the pair, and mark the result as not solved. Please cover this so the early-exit behaviour cannot regress unnoticed.

The test class drives services through a fake backend, _b. It seeds tables with _b.Rows, calls an operation with Call(service, method, xml) and inspects the response body and _b.SqlOutput. Existing tests, such as the rollover one just above, check the logged SQL parameters. For DCI_Pricing, the first lookups use the entity, the product class and CrossDef rows. If I seed only a USD - JPY pair and request DepoCcy USD with AltCcy SGD, the entity lacks the USD - SGD pair, and the service should give up before it touches any rate data.

I want a test rather than a code change, because the behaviour already exists and only needs to be pinned down. Seeding more tables would hide which lookup causes the stop, so I keep the setup minimal: Settings, one Entity_Master row for entity 4, one Product_Class row mapping DCD to "Dual Currency", and the single non-matching CrossDef row. The request carries the DataContract namespace prefix, as the real client sends it.

The assertions should cover four things. The product name is already filled in, which shows the product read happened. The returnMessage reads "Currency data setup not found for USD - SGD", which also fixes the pair's order and spacing. isSolvedSuccessfully is false. The entity lookup is logged with @LoginID=u1 @EntityId=4. I match on substrings like "ProductName>Dual Currency<" so that namespace prefixes in the response do not matter. Nothing else in the file needs to change.